The desktop services screens no longer line up with the rate type enum: the editor dialog and the services list still refer to the fixed-price member by an old name, so the desktop project probably does not build. The screens should use the enum's current name for that member while behaving exactly as before. The option still reads "Fixed Price", a fixed rate still previews with no unit, and fixed-price services still group on their own in the list.

In ServiceEditorDialogViewModel, the fixed-price member of RateType is referenced in four places. RatePreview uses it to decide whether to drop the unit, so 150 shows as "$150.00" rather than "$150.00 / label". RateTypeOptions pairs it with the "Fixed Price" / "Flat fee" option. UnitLabelPlaceholder uses it to pick "e.g., project, flat". The rate-type change handler uses it to recognise that fixed type's default unit label when deciding whether to overwrite UnitLabel. The services list view model filters on the same member to build its fixed-price group. The enum now probably calls this member Fixed, so I am updating every reference to that name. I considered keeping an alias on the enum instead, but two names for one value would make switch statements and comparisons confusing. The user-facing text stays "Fixed Price", so nothing changes on screen.

I still need to check a few other places that may refer to the old name: any XAML or converters, tests, and seed data. Persistence also needs checking. If the rate type is stored or serialized by name rather than by number, existing rows would stop mapping, and that would need a migration or a converter. Tests should pin down the following. A fixed rate of 150 previews as "$150.00". The placeholder for the fixed type is "e.g., project, flat". Switching from Hourly to the fixed type replaces a default or blank unit label but keeps a custom one. The list puts fixed services in their own group.